The mapping code that loads typed objects from data rows and writes them back is very hard to maintain because many of the names it depends on are opaque: the column-mapping attribute, the mapping exception, the table-map accessors, the equality filter operator and the key comparer all go by short, unclear names. The same concepts also go by different names in neighbouring mapping and expression code. I want these to use clear, descriptive names everywhere, one name per concept, so the code is readable and consistent. Runtime behaviour, including every error case, must stay the same.

The generic mapper here builds a filtered select over a source table. When a filter column is given, it looks up that column's mapped type through `db.TableMap.aNo.A(...).aNP.A(...).FN` and compares with `FilterOperator.Ki`. It scans `T1`'s members for a `Dz` attribute to find at most one type column and exactly one key member. It builds a keyed collection with a `BP<T0>` comparer. It copies columns both ways, keyed by `attr.A()`, and checks `attr.a()` to pick out the key. Every failure throws `DZ` with a `StringTable` message. From its use, `A()` returns the column name and `a()` says whether the member is the key, but nothing in the names tells a reader that.

The problem is not a bug in the logic. It is that nobody can follow it. The neighbouring mapper already writes `Tables.Find(...).Columns.Find(...).ColumnType` and `FilterOperator.Equal`. So the same schema lookup and the same operator appear under two spellings, depending on which file you are in. That mapper also uses its own `MappedColumnAttribute` with `IsKey()` and calls `TableMap()` as a method, while this file reads `TableMap` as a property. I want one vocabulary across all of them: `ColumnMapAttribute` with `GetColumnName()` and `GetIsRequired()`, `MappingException`, `KeyComparer<T0>`, `TableMap.Tables.Find`, `Columns.Find`, `ColumnType`, and `FilterOperator.Equal`.

I could add readable wrapper members next to the old ones, or alias the old types, and leave call sites alone. That would keep two names per concept alive, which is the very confusion I want gone. A straight rename at every use is simpler and lets the compiler find anything I miss. One naming wrinkle stands: the key flag is read through `GetIsRequired()`, even though in this file it means "this member is the key". I keep that name because the sibling mapper is moving to the same accessor. I add no meaning beyond what the code already does, and the comments that say "key" stay as they are.

The behaviour has to carry through exactly. A second type column still throws. A type key with no matching subclass still throws, rather than falling back to `T1`. Zero or two key members both throw. A null key after copying still throws, and that check still comes before `EndEdit`. Only changed, non-null values are written, with `BeginEdit` called once. Enum values are still converted to the column's `DataType`. The `StringTable` message accessors stay exactly as they are; renaming them is a separate job.

Other files move with this one. The sibling mapper switches its attribute type, its key check and its `TableMap` access, and it needs a `ColumnDefinition` alias to resolve the now-ambiguous name. The expression rewriter uses `Tables.Find`, `Columns.Find` and `PrimaryIndex.Columns` for its schema lookups. The CASE expression code moves to `FilterOperator.Equal` and reports dialect and type-mismatch errors through `DataException`. Anything else that still refers to the old attribute or exception types needs a look, so that no old names are left behind.

For tests, I want to pin down the observable contract, not the names. A class with one key and an optional type column should load and round-trip through the rows. A filtered load should compare using the column's mapped type. There should be separate failures for zero keys, two keys, two type columns, an unknown type key and a null key, each raising the mapping exception. An update that changes nothing should leave the row with no edit begun.